The online-rate SQLite helper is a shared singleton, but its date-range query writes its SQL into an instance field that the plain query path also reads. Two threads querying at once can therefore run each other's SQL. After a range query, a later unfiltered read may also keep the old filter. The singleton can also be handed out before its table exists, and the insert command is never disposed. Queries should run exactly the SQL their caller asked for. The table should exist before anyone can use the instance, and commands should be released promptly.

Right now the date-range method builds a WHERE clause on CreateDate and assigns the full SELECT to SQL_SELECT_MESSAGE. It then calls a parameterless Query(), which reads that field. Because the helper is a singleton, that field is shared state. Two concurrent callers can overwrite each other's text between the assignment and the read. Any later plain Query() also runs whatever filter was last written instead of the "ORDER BY ID" default. The fix is to stop mutating the field. The range method keeps its SQL in a local and passes it to Query(string sql = null), which uses `sql ?? SQL_SELECT_MESSAGE`. The field can then become readonly, so the compiler prevents this from coming back. I'd rather do this than add locking around the field: a lock would serialize every read for no reason, and it would still leave the stale-default problem.

The Instance getter has a similar ordering issue. It assigns `instance` before running SQL_CREATE_TABLE, so another thread passing the outer null check could get the object before the table and index exist. I'll run the CREATE transaction first and assign the instance last, still inside the lock. If the CREATE throws, instance stays null and the next access retries, which seems better than publishing a half-ready helper. In the insert path the SQLiteCommand is built with positional parameters but never disposed, so I'll wrap it in a using alongside the connection.

The other SQLite helpers share the same pattern, so they should get the same treatment. Each one probably needs checking to make sure no remaining method still assigns the field. A test should run a date-range query and then a plain query, and assert that the second returns all rows. It should also run concurrent range queries with different bounds and check that each gets only its own rows. A third check is that the first Instance access leaves the table present before any method runs.